In the player_hurt script, Start and OnTriggerEnter2D are hard to read. They carry a redundant cast on the GameObject.Find result, a one-use boolean flag, and chained assignments into throwaway temporaries. The logic should read plainly, with behavior left exactly as it is, so the hurt handling is easy to follow and maintain.

Right now Start casts the result of GameObject.Find("Control_obj") to GameObject, but Find already returns that type. OnTriggerEnter2D stores the "Cask" tag check in a local flag before branching on it. To fade the character sprite, it puts 0.2F in a temporary, assigns it through color.a with a chained assignment into another unused float, and writes the color back through a second unused Color temporary. None of those temporaries is read again. They only obscure the fact that the code sets alpha to 0.2 on Ch's SpriteRenderer, calls Play_Hurt, and clears Control_walk.walkF.

I'm inlining all of that: a direct if on the tag, color.a = 0.2F, and assigning the modified copy back to the renderer's color. The copy-modify-assign step stays, because Color is a struct and must be written back. The order of the calls also stays: Play_Hurt first, then the fade, then walkF = false. The same cleanup applies to att_control and att_A so the scripts read alike. Nothing changes at runtime, so a check only needs to confirm that hitting a Cask still plays the hurt, sets alpha to 0.2 and stops walking.